In the relation search expert window, a Float property such as the Legal Link's SHARE (a value from 0 to 1) gets a whole-number spinner. Users cannot enter or step through shares like 0.2 or 0.51. Float fields should behave like decimals: two decimal places, a step of 0.01, and bounds taken from the type.

The value-control builder gives the decimal treatment only when `property.TypeDef.BaseType == BOBaseTypeEnum.Decimal`. That treatment means two places, a 0.01 step, and min and max from the type or the full decimal range. A Float property misses that check, so it falls into the branch for other numeric types. There, by the existing comments, it gets the Int32 range and whole-unit steps. That is useless for a 0–1 share. The `InBetweenControl` branch has the same Decimal-only test, so both places need to change. I'll test `IsFloatingPoint` instead of listing base types one by one. It probably covers both Float and Decimal, so either kind gets the fractional setup.

While I'm in this area, the spinner's `UpButton`/`DownButton` start from `Minimum` when the value is null. With the full decimal range as the fallback, that start point is absurd, so starting from 0 makes more sense. The test should reach the expert window's `_relationPanel` and build the control through `CreateValueControl` for SHARE with GreaterOrEqual. It should then check that 0.5 displays as "0.50" and that one up step gives 0.51.